A level the player has never reached currently loads as "not initialized", a fourth state that every caller has to special-case next to locked, unlocked and solved. Levels with no saved entry should simply read as locked. Map-level status should also stop reusing the per-level location status.

Today this file declares MapLocationStatusEnum itself, with NotInitialized, Locked, Unlocked and Solved. The doc comment on its NotInitialized value warns that the values are stored in PlayerPrefs as ints, so reordering them changes what existing saves mean. LoadLevelStatus reads the key built by LevelStatusKey and falls back to NotInitialized when the key is missing. It casts the stored int back without a range check. Map code such as MapSelector compares map status against that same level enum. I want the level enum to live on its own, without the NotInitialized state, and I want the missing-key default to be Locked. MapSelector should compare against a separate map status type. I am not keeping NotInitialized as a placeholder. That would leave every consumer still handling a state that only means "locked".

The risky edge is persistence. The stored int is cast back as-is and the enum's order fixes its meaning. If I drop the first value and rename others without pinning their numbers, I need to check what saved ints map to afterwards. Other callers of the enum, and the map storage, need a look for references to the removed or renamed values. A test should pin down three things. A level with no stored key loads as Locked. A status that is written reads back unchanged. Map connections open only once levels are completed or unlocked.